When saving a project in the LTS22 resource format, a resource or project file that fails to write is silently ignored. The save still reports success and the project is no longer marked dirty, so changes can be lost without warning. A failed write should make the save fail.

Right now the save path calls FileIO.WriteTextFile and throws away its boolean result. There are two such calls: one writes the project JSON under projectDir, and one writes each resource's JSON to resPath before resource.Save runs. If the writer returns false instead of throwing, nothing notices. The flow carries on as if the file were on disk, and the project probably gets cleared as saved. A write that throws already counts as a failure, so the fix is to make a false return act the same way. I throw an IOException naming the path when the result is false. That reuses whatever failure handling already catches the throwing case, probably the route to the failure callback, and avoids adding a second error channel.

The same ignored result sits in the sibling format versions (AUG23, JUN23, NOV23, and the base Resources), so I apply the same check at each WriteTextFile call there. The existing dirty-state test only covers a writer that throws. I turn it into a theory that also covers a writer returning false without throwing. The test should pin down that FullSave reports failure and the project stays dirty in both cases.